Two of the I017 tests that play free spins to their end each carry their own copy of the same code. That code waits for the free-spin intro ("FreeSpinNotify") to show and then close, and then taps spin once to start the free spins. The copies are identical except for the condition each test waits on, so any fix to the player's tap has to be made twice and can drift between them. Tests should state only what they wait for and what they check, and the shared "play the free spins" behaviour should live in one place.

Today the test that counts cascades and coins, and the test that watches the bonus-win label climb, each open with the same setup. Each looks up "DialogMessage", declares intro and tapped flags, and calls RunUntil with a lambda. The lambda marks intro once the FreeSpinNotify child is active. When the notify is inactive again after having shown, and spin has not yet been tapped, it sets tapped and calls machine.OnClickSpin(). The cascade test then returns its stop-count-and-eBet condition. The label test first records each new bonusWin text and then returns its own condition. Both use a 180 limit.

The duplication exists because the free spins do not start by themselves. Each test has to act as the player after the intro closes. That is a fixed part of the scenario, not something either test is checking, so it belongs in a shared method. I'll add a static PlayFreeSpins(FTSlotMachine machine, Func<bool> done). It looks up the dialog itself, keeps the intro and tapped flags local, and returns RunUntil's result with the 180 limit kept. The single comment about the player tapping moves into its summary.

I could have had each caller pass its own condition into a helper that also asserts, but keeping Assert.True at the call site matches how the rest of the file uses RunUntil. I considered adding an extra per-frame callback for the label sampling and rejected it. The done delegate can hold side effects, so the label test keeps its shown.Add logic inside the lambda it passes in. The order within a frame matters: the tap check runs before done() is called, which is the same as the existing order in both copies. So the first sample and the tap land in the same frame they did before.

There are edge cases to keep. Tapping must happen exactly once, and only after the intro has been seen active and then gone. A frame where the notify was never active must not trigger a tap. The dialog is looked up once, when the helper starts, and each test calls the helper only after sending OnClick. That matches where each test looked it up before, so the lookup timing does not change.

Nothing else depends on these locals, and the conditions the tests wait on stay word for word the same. The tests themselves are the check here. Both should still pass with the same assertions: the expected cascade and coin counts in the first, and more than one nonzero label value in the second. That shows the helper starts the free spins exactly as the inline code did.